Search only works for the current-document modes (current file, and the page-range modes such as selected pages). If a user picks all open files, a folder, or the recent files list, the search runs over no documents and returns nothing, with no error. These modes are offered in the search UI, so they should work: search every open document, every PDF in the chosen folder (recursing into subfolders when the user asks for that), or every file in the recent list. The open-result check in the file loop should also compare against the named success value, not a bare zero.

Today the setup switch on m_oMode.Mode handles only CurrentFile, SelectedPages and the other current-document case. Each of these adds a SearchResultDoc for AApplicationBase.Core.ActiveDocumentContext.Document. Every other mode falls through, so files stays null and the search walks an empty set. That is why AllFiles, Folder and RecentFiles silently find nothing.

Open documents are already loaded, so for AllFiles I add a SearchResultDoc for each entry in Redline.Core.Documents, the same way the current-document modes do. Folder and RecentFiles point at paths on disk, so they go into files instead. The later loop already opens each path with Documents.Open and skips any that fail. For Folder I use GetFiles with m_oMode.Folder, the "*.pdf" pattern and m_oMode.IncludeSubFolders. I still need to check that this helper exists with that signature, or write it, including how it treats a folder that is missing or unreadable. For RecentFiles I call FileAccessViewModel.GetRecent sorted byDate and take each item's LocalPath, which needs the FileAccess namespace import. The refreshed out value has no use here. Recent entries may point to files that were moved or deleted; the open check should skip them, but I should confirm GetRecent does not throw in that case. A file that is both open and in the recent list could end up searched twice, so that needs a look.

While in this loop I replace "result != 0" with a comparison against DocumentOpenResultEnu.docOpenOK. This assumes docOpenOK is the zero value; the enum definition needs a check. Tests should cover: AllFiles returns hits from every open document; Folder respects IncludeSubFolders and only picks up PDFs; RecentFiles searches the listed paths and skips ones that fail to open without adding a result for them.